The power-up slots on the game screen don't work properly. Tapping an empty slot should open that power's shop, but it doesn't, and with several power types the stacked slots may run off the screen. Each power needs a slot that stays on screen, with its count and buy button, plus an icon beside it showing the time left while the power is active. Power-ups dropped by zombies should fly to that slot. The nuke strike also needs its drag icon in the GUI.

Right now the scene builder puts each power's Button and ButtonDisabled at local height 100 * (int)type under the Powerups panel. The panel sits at x 450, so each new power type lands higher up and the later ones probably end up off screen. Only the enabled Button is put on the GUI layer here. The disabled (buy) button gets no layer from this code, which is probably why a tap on an empty slot never reaches it and the shop never opens. I'll give each type its own parent object placed at y = 250 - 80 * (int)type, making a downward column. The two buttons then inherit that position, so I don't have to set it on each one. I'll also put the disabled button on the GUI layer.

Next to each slot, at x -90 on the same row, I'll add an icon object with a Text label for the time left and an AudioSource. GuiPowerupsManager probably expects to find these by the name type + "Icon". The nuke needs a "NukeDrag" node next to "AirStrikeDrag" so its DragIcon can find it. Tests should check that every slot's target position falls inside the screen, that tapping the Freeze slot opens the FREEZE info panel without starting the minigame, and that a picked-up drop flies to its slot and raises the count to x1.